On a credit note's documents tab, a file attached to the credit note does not show up in that tab's list, and after a document is deleted the list reloads without the credit note's documents. Attaching, listing and deleting should all work on the same set of documents, so users can see and manage what they attached.

Today the upload path in this form writes the row with DBAccess.Documentinsert(id, path, name, groesse, "4"). The row's id becomes the file name on the server. After a delete, the list is reloaded with DocumentSelectOverview(id, 4). The tab lists a credit note's documents as kind 44, so a new attachment is written under kind 4 and never appears in the grid. The reload after deleting also pulls the wrong kind. The fix is to use 44 in both places so insert, reload and the tab's normal listing agree. I'm not changing the tab's query to 4 instead: kind 4 probably belongs to another document owner, and changing the query would mix those documents in. I should also check whether other reloads in this form still pass 4.

A test should open a credit note and attach a temporary PDF through the file dialog. It should check that exactly one row appears with the right name and that the file lies on the server under the row's Id. Then it confirms deletion and checks that the grid is empty and the server file is gone. For the test to select a row, the grid needs full-row selection and read-only cells. The test also needs the dialog helper DateiWaehlen, which is currently private to the invoice tests, to be made internal so it can be reused.